The room-building code carries local variables that are assigned and never read: a temporary collider variable in both the north-south and east-west wall loops, and a graffiti object captured from Instantiate and then ignored. They add noise and likely compiler warnings. The code should be tidied so nothing unused remains, and room generation must behave exactly as before.

In both wall loops of Room the code adds a BoxCollider to the wall, keeps it in a local named collider, and its only use is the next line, which stores it in walls[i].collider1. Assigning the result of AddComponent directly gives the same outcome. In the wall-material branch, where itemIndex indexes walls, the Instantiate call for wallPrefab puts its result into a graffity local that is never read. The object is already parented to transform, so the reference is not needed to keep it in the scene. I drop the variable and keep the call with its position, rotation and parent unchanged.

This is the same kind of tidy-up happening in other files, such as an unused fp local and ~0 being replaced by Physics.AllLayers. So I won't restructure anything here. There is no change in behaviour to test. A check that each wall still has its collider1 set and that the prefab still spawns at the same offset would be enough.